On the document search (menu 2294), if I start a new document with New, type a value, undo and then close, the next New fails with "Nenhum registro selecionado". Undoing a new top-level document should reset it and leave the search able to start the next one.

In the undo path the code clears the row's Ld and disposes the hashtable. It then removes the row entirely when the event is Delete or Object. It also removes it when the event is Insert and the row is already in objTable. The comment says new objects already in the table are removed entirely, without singling out new grid rows. But a new top-level object that is already in its table matches the same test. So undoing a new document takes its row out of the table the search relies on, and the next New finds nothing selected.

To tell the two cases apart, I'll also require objTable.ParentRelations.Count > 0 for the Insert case. A child grid table has a parent relation, so its new rows are still removed. A top-level table probably has none, so the row is only reset, the same as a new object that is still being added. The comment needs updating to match. A test should open New, type a value, undo and close, then repeat. It should expect no messages and two forms opened.